The ZapSign partner business class depends on namespaces it never uses (the Empreendt business and model namespaces and the Sales models) and on a helper extension to turn the generated order PDF into base64. The class should build without those extra dependencies while still sending the exact same base64 PDF to ZapSign, so it can be untangled from unrelated modules.

Right now ConvertOrderHtmlToBase64 renders the order HTML to a PDF with PDF.HtmlToPdf (A4, 1.5 margins) and calls a ToBase64 extension on the result. Three using directives, RalsaZo.Business.Empreendt, RalsaZo.Models.Empreendt and RalsaZo.Models.Sales, are probably not needed by anything in the file; the sibling cleanups of FitBank and the fidelity partner strip unused imports and swap helpers in the same spirit. I am dropping those three usings and calling Convert.ToBase64String directly on the PDF bytes, since the framework method needs no project helper at all and keeps this file from pulling in whatever defines ToBase64.

The risk is behavioural: I still need to look at what ToBase64 actually does, because if it adds a data-URI prefix, line breaks or anything beyond plain base64, ZapSign would receive something different. HtmlToPdf must return a byte array for Convert.ToBase64String to fit. After removing the usings, the remaining references in the file have to resolve against the other imports. A test should check that the string returned for a sample order decodes back to the same PDF bytes that HtmlToPdf produces.